Three problems in picture recognition need fixing. First, when areas are defined and the detect type is "从文字PDF中提取文本", which reads no text blocks, the merged Excel result should still have one column per named area, left empty, not fail or lose the columns. Second, merging PDF detect results should find the 文件名 column wherever it sits and ignore a workbook that has no such column. Third, the area picker lets one name be typed for two areas; the later area should get a new unique name so that saving the areas does not break.

The existing OCR test covers merging results into one Excel file with plain text blocks. It never covers named detect areas in a mode that reads no text blocks, such as "从文字PDF中提取文本". In that mode there are no OCR blocks to put into the areas. The result writer probably assumes each area has text to fill, and so it either throws or leaves out the area columns. What I want is a stable layout: 文件名, then one column per area name in the order the areas were added, with every area cell empty. A user merging many files can then rely on the column set whatever the mode.

The merge form for PDF detect results probably treats the first column of each workbook as the file name key. That works only when 文件名 comes first. A workbook with 日期 before 文件名 would join on dates, and a workbook with no 文件名 column at all, only 备注, has nothing to join on. The key column should be found by its header name. A book without that header should be skipped, the same way a non-workbook file dropped onto the list is passed over. A row whose 文件名 is empty should still be left out, as it is today. I am checking by header name rather than by a fixed position because exports from other tools, or hand-edited sheets, reorder columns freely.

In the area picker, names come from an editable grid column, colName in dgvAreas. The areas end up keyed by name, and the test adds to a Blocks collection by name, so a repeated name probably collides there, either when OK is pressed or later at detection. Rejecting the edit outright would be unfriendly. Renaming the later duplicate to a fresh generated name keeps the user's areas and also keeps the keys unique. I need to decide which row keeps the typed name. The row that already had it keeps it, and the one edited to match gets the new name.

For the tests, the OCR test adds two areas, 区域1 and 区域2, switches cboDetectType and the save type to merged. It deletes old 图片识别结果_*.xlsx files so that Single() finds exactly the new workbook. It then asserts the exact column names and that the 区域1 cells are empty strings in every row. The merge test reorders the second book so 文件名 is last, keeps its blank-name row, adds a third book with only 备注, and drops all of them together with the text file. The checks on the merged output that follow should still hold, which shows the join is by header and the third book adds nothing. The picker test sets row 1's name to 区域1 after the reload and then presses OK. That exercises the duplicate path on the real grid rather than on an internal helper.

Other parts still need a look. The code that writes the merged result needs its handling for empty area text checked. Also worth checking is whether the per-file save types, and not only the merged one, follow the same column rule. The merge form's header lookup may share code with other readers of result workbooks, and those readers should be checked for the same first-column assumption.